Callers of the UI layer helper cannot tell whether the named widget was found, because the lookup fails silently. Callers also cannot get a widget's original registered colour back, for example to restore it after tinting. Both are needed to make UI state changes reliable.

SetLayer is void today. When no goTarget is passed it resolves the widget with SetUI(pcName), and if that fails it just returns. A caller that changes a layer and then goes on to something else has no way to notice a mistyped or missing name. I'll make it return bool: false only on that failed lookup, true once the layers have been applied. When a target is passed there is no lookup, so it always returns true. Existing callers that ignore the result still compile. Even so, I want to check whether any of them depend on it being void, for example through a delegate.

For colour, an original-info record already exists and GetOriginalUIInfo(pcName) fetches it. So I'll add a small accessor that returns its m_Color. When the widget was never registered it returns Color.white, a neutral default that won't null out a tint. Tests should cover three cases: an unknown name returns false with no layers touched, a known name sets the layer on children when pbAllContainer is set, and the colour accessor returns white for unregistered names.